The game-wide state has no place for several things the menus and the Boom Town mode now need. The map chooser cannot tell whether a player without unlimited turns may start a free Boom Town game, or when the next one opens. The perk picker has nowhere to leave the chosen perks and their cost for the game it starts. The rate dialog cannot remember that the player has already rated. Each of these should persist sensibly and be readable from one place.

GameState today holds starting moves, the unlimited-moves flag with its change event, the analytics game id and boomTownCombo, but nothing about Boom Town trials, perks or rating. The chooser tests expect BoomTown to read "Free trial" on a first start, then "Unlock Boom Town" with a countdown starting "Free trial in 23:59:" once a trial game has begun, and a LockedDialog on pressing it. So I need a stored unlock time, a call that starts the wait when a trial game begins, and an IsBoomTownLocked property that is false whenever HasUnlimitedMoves is set. I keep the 24-hour wait as a named constant and store the time as ticks in PlayerPrefs, so it survives restarts the way the other saved values do. Resetting takes the Ignite event id because an event's games keep their own wait. The reader should probably use the same key as the writer in every case, which needs a look when events are wired in.

For perks, PerkToggleButton and its controller gather the choices, and StartBoomTown then has to read them from somewhere. Plain public fields here are the simplest hand-off: the total cost and one bool each for extra time, extra crystals, fewer bears and no bushes. HasRatedGame is a PlayerPrefs-backed bool, so that RateNow sets it lastingly. Tests should cover the trial label and countdown, the locked dialog, unlimited moves overriding the lock, and HasRatedGame being true after RateNow.